Saving on the Auditor Master screen does not work with the fields the user actually fills in. Even with the auditor name, membership number, address, city and e-mail typed into the visible boxes, Apply still complains about them or otherwise fails to save, because the checks and the save look at other controls. When a save does happen, the stored rows and the reported result are not reliable. What is wanted: Apply checks and saves what is on the screen, reports "Auditor Master Data Saved Successfully", and stores exactly one AuditorMaster row with the name, display name, membership number and PAN entered.

In Frm_AuditorMaster, validate() and the code that fills Data_AuditMaster read txtauditc, txtmembership1, txtAddr1, txtcity and txtEmail. The boxes the user types into are wtb_auditor_name, wtb_Auditor_Int, wtb_address, wtb_City and wtb_Email. So a name typed into the visible box still triggers "Enter Audititor Name", and the e-mail validity check reads a box that was never validated. I am pointing those checks, focus calls and the AuditorName assignment at the visible controls. I am not adding a separate mapping layer. Other fields such as txtDisplayname, txtpan, txtpin and the combos are not placed on the screen, but the form still reads them, so I leave them alone.

Several form members are declared but never assigned. ColName_DisplayName, ColName_MembershipNum and ColName_PAN get the real column names display_name, membership_num and PanNo. TABLE_AuditorList becomes "AuditorMaster". GlobaldtInstDate is used as the company id by Insert and GetAuditordata, so it should return CLSCompny.c_CompId. In the AuditorMaster business class, the insert loop runs from 0 to CInt(Count / 3) inclusive, which is one pass too many. On that extra pass the j < Count guard fails, and auditmast keeps the object it already held, which probably writes the last group a second time. The upper bound needs "- 1". After the DBOK check, the result of Commit is never stored in ret, so success depends on whatever ret held before. Assigning it fixes that.

The test should pin down three things. The first two Apply clicks show "Enter Audititor Name", then "Enter Display Name" once the name is filled. When every required value is supplied, the last message is the success text. Exactly one AuditorMaster row reads "Mehta and Co|Mehta|123456|ABCDE1234F". Text boxes need ValidateText called so IsValidated holds, and the country and state combos need an item with ItemData selected.